When this editor control sits in a tab and the user switches away and back, the document they were working on disappears and the form comes back blank. The form should clear only the first time the control appears. After that, the user's work should stay when the control is shown again.

In the constructor, the control subscribes a lambda to Loaded that calls Blank() and then ShowStatus(). The comment says the intent is to clear the form once a subclass has finished building. WPF raises Loaded again every time the element is reattached to the visual tree, which happens for example when a TabControl brings a tab back. So each re-show runs Blank() and wipes the open document. I'm keeping Loaded as the trigger because it is the point where subclass construction is complete. The handler just needs to run once, so I'm storing it in a local RoutedEventHandler that unsubscribes itself before doing its work. A bool flag on the control would also work, but the self-removing handler keeps everything in one place and doesn't leave a permanent subscription behind.

Removing the handler first means an exception thrown by Blank() can't make it fire again. A test should check that the first load blanks the form and sets status, and that unloading and reloading the control keeps whatever content it had.